The OpenURL lookup in the shell still uses the controller type `OpenUrlInfo` when it asks the back office for the configured link resolver, either by URL or by stored id. That name no longer matches the controller types this code builds against, alongside other enum members being renamed. The lookup should use the current controller name in both branches so OpenURL information keeps resolving.

The code resolves the OpenURL settings in two ways. When `Program.Engine.Settings.DataExchange.OpenUrl.Id` is `Guid.Empty`, it calls `GetAsync<OpenUrlInfo>("GetByUrl")` with the URL. Otherwise the stored id takes precedence and it calls `GetByIdAsync`. Both calls build a `ServiceManager` from `BackOffice.ControllerType.OpenUrlInfo`. Other shell files are moving to renamed enum members at the same time, for example `TransformerFavoriteType.Online`, `ReferenceIdentifierType.Unknown` and `AttachmentAction.Move`. So the controller type probably needs its renamed member as well, most likely `OpenUrl`. I will confirm that member exists on `ControllerType`.

The fix is to swap the enum member in both branches and leave everything else alone. The generic `OpenUrlInfo` result type, the "GetByUrl" action, the `url=` argument and the id branch stay as they are. I won't rename the DTO, because it is a different type from the controller enum. A test should check two things: an empty id goes through GetByUrl with the address, and a set id goes through GetByIdAsync. Both should target the OpenUrl controller and assign `_openUrlInfo`.